SuperAwesome video and interstitial ads share a single "ready" flag. When only one format has loaded, the app acts as if both have. If only the interstitial is loaded and a video is requested, the app tries the video, which fails to show and closes the ad slot. If only the video is loaded, an interstitial request tries an interstitial that is not there, and it fails. Each format's readiness should be tracked on its own. A request should show only an ad that is actually loaded, and a loaded video should stay ready until it is used.

Right now `SuperAwesomeScript.canShowAds` does double duty. The video callbacks set it true on `adLoaded` and false on `adFailedToLoad`, `adFailedToShow` and `adClosed`. `OnShowSuperAVideo` gates on it, and probably the interstitial side does too. So an interstitial load makes `AdManager`'s "Going SA Ads Video" branch think a video is ready, and `SAVideoAd.play` then fails. It also works the other way: a loaded video makes an interstitial request go ahead, and a video load failure can clear the interstitial's readiness.

I'll add a separate `canShowVideo` field. The video load, show, fail and close events update only that field, and `OnShowSuperAVideo` checks it and clears it after playing. `canShowAds` stays as the interstitial flag. Keeping that name means the interstitial path and anything else that reads it keep working, and only the video side moves. In `AdManager`, the SA video branch must check `canShowVideo`. When that is false, I expect the existing fallback to pick the loaded interstitial, but I still need to confirm that against the rest of `chooseNetwork`.

The tests need updating to match. The banner tests that wait for a ready video should wait on `canShowVideo`. For the video-fails-to-load case, asking for a video should play the interstitial and close, and "video failed to show" should never be logged. For the interstitial-fails-to-load case, asking for one should play nothing and log no interstitial failure, and `canShowVideo` should remain true afterwards. I also want to keep coverage of an interstitial that claims to be loaded but fails to show. Forcing `canShowAds` true and checking that "SuperAwesome interstitial failed to show" and "Ads Closed" are logged pins that down.